The world map screen still reaches the home screen's state and the shared alert dialogs through member names that are unclear and no longer match what the rest of the town UI uses. Other screens now use the readable names for the main-screen input flag, the challenge quest type, and the basic and buy-confirm alerts. This screen should do the same. It should keep blocking input during its map tweens, keep storing the selected quest type on the home, and keep showing the same alerts, so the town code stays consistent and keeps building.

Today this world map class talks to the home screen through CurrentHome. The quest-type property ࡐ reads and writes CurrentHome.ࠊ. Three coroutines set CurrentHome.ࢳ to false while they run their map and scroll-view tweens: ShowStageSelectCoroutine, ChangeQuestTypeCoroutine and OnClickBackQuestButtonCoroutine. Each waits 0.6 seconds and then sets the flag back to true. The alerts come from the alert window singleton through rbp.qmi. The ࢰ member serves as the basic alert, used for the "まだ解放されていません" and "開催期間外です" messages. The ࢦ member serves as the buy-confirm window that offers stamina recovery in OnClickStageButton.

The rest of the town UI is moving off these names. CityMain now toggles isMainScreenInputable on the home where it used IsTouchEnable. The shop lists and the peddler fetch their dialogs from realContents.alertBasicC, realContents.alertConfirmBuy and realContents.alertShortage. That replaces a mix of qmi, bind and contents paths. The peddler already read contents.alertBasicC, so alertBasicC is the established name for the basic alert. If this file keeps the old member paths, it is the odd one out, and it probably stops compiling once the home and alert window expose only the readable names. I read ࢳ as the main-screen input flag because of how it is used: it is cleared for the length of a tween and then restored, just as CityMain clears and restores its flag. ࠊ sits behind a QUEST_TYPE property, so it maps onto challengeQuestType.

I will rename the member paths in place. I will not add a local alias property or a helper that hands out the alerts. A wrapper would keep two spellings of the same thing alive, and the other call sites are being pointed straight at realContents. I am keeping the outer property ࡐ and the rbp accessor as they are, because call sites outside this class may still use them. Unclear names that have nothing to do with the home or alert window, such as playerData.ࡴ and GUI_ServerCommunicate's ࠑ, also stay as they are for now. I will keep the exact bodies of the messages and the callbacks so nothing changes for the player.

The timing matters more than the names. In every coroutine the flag must still go false before the first iTween call and true only after the 0.6-second wait. Otherwise taps during the map shrink or scroll-view collapse reach the main screen. The flag is restored only at the end of each coroutine, and the rename does not change that. The stamina path must still pick the buy-confirm dialog, because showRecoverStamina is defined on that type. The locked technical-quest path and the out-of-period path must still get the basic alert.

Beyond this file, other users of the old home members and the qmi path need a look. That includes any other scene reading the quest type or the input flag, and any remaining IsTouchEnable or contents/bind/mAlerts users. The doc comment above ShowStageSelectCoroutine still describes the flag by its old name, so it probably wants rewording as well.

A test should check several things. The quest type set through ࡐ reads back the same from the home. After each of the three coroutines starts, the home's input flag is false, and it is true again once the 0.6 seconds pass. A locked technical quest shows the basic alert with the unlock title. A stage whose stamina cost exceeds the player's stamina opens the buy-confirm window and goes on to helper select after recovery. Building the whole project also confirms that nothing else still refers to the retired member names.